The launcher can call only one public method per run on the class it starts, so anything the host does as a sequence on one object (add a few images to a panel, then select or remove them) cannot be reproduced from the command line. Methods that take a picture (Image, Bitmap) cannot be called at all, because a typed path is not turned into an image. The interop classes also read the client's server URL from HKLM\SOFTWARE\CYVATRA\<Cliente>, which the launcher never writes, so they cannot find the server. All three should work the way the host and the installer make them work.

Today, once the first argument resolves to a type and the second names one of its public methods, ChamaMetodo takes the rest of the arguments as that method's arguments. It tries each overload until ConverteArgumentos accepts them, creates the object unless the method is static, subscribes its events, and either invokes it directly or, for a Control, invokes it from the Shown handler of a form run with Application.Run. After that, Chama prints the return value and then the properties or the Ler() cursor. The whole flow assumes exactly one call per object.

The host, though, calls several methods in a row on the same instance, and a panel that has to be filled before it is queried only makes sense that way. I want the command line to read "Metodo arg ... + Metodo arg ...". Every segment goes to the same object, in order, and the cursor and properties are printed once, after the last call. A literal "+" as the separator fits what is already there: arguments are positional strings, and a lone "+" is not a plausible argument. The entry point keeps checking only that args[1] names a method. Method names in later segments are checked when they are resolved.

I plan to split the old method in two. Resolving a segment (overload choice plus conversion) becomes its own step that returns the method and its values, or throws the first conversion error as it does now. A new driver splits on "+", resolves every segment, and only then creates the object. A typo in the third call therefore fails before anything is built or shown. The object is created unless every call is static. Static calls get null as their target while instance calls share the one object, and for a Control all the calls run inside the single Shown handler. Chama loops over the calls and prints each non-void return.

On splitting, a trailing "+" ends the loop cleanly, because the next start lands on the array length. Two consecutive "+" produce a segment whose method name is "+", which resolution will reject, and that is acceptable. Image conversion is a new branch in the text converter that loads the file for any type assignable to Image. I still need to check how ref parameters such as pAddImage(ref Image, ...) reach that converter, since for a by-ref parameter the branch only fires if it is given the element type. I also need to confirm that the existing path for missing methods still produces a clear message.

For the registry, GravaRegistro already writes the ValreNia keys. I am adding HKLM\SOFTWARE\CYVATRA\<Cliente.Nome> with the value URL set to URLServidor, because the interop verifier reads the URL from there. I am placing it outside the ValreNia block, so I should confirm that pSis.Cliente is always set at this point. The summary comment needs to mention the new key.

Tests should cover splitting: one call with no "+", two calls where the second sees state left by the first, and a bad later segment failing before any object is created. They should also check that a static call mixed with instance calls still goes through, that a path typed for an Image parameter yields a loaded image, and that after GravaRegistro the CYVATRA key holds the expected URL.